The picture page's public image property is misspelled as `PicTurebocImage`, and several private handlers and locals carry similar typos. It should be renamed to `PictureBoxImage`, so that the main form and the tests read clearly and callers can find the property.

CPictureBox exposes its image through a property spelled `PicTurebocImage`. Its getter returns `ImageToBitmap()`, and its setter assigns both `pictureBox.Image` and `img`. MainForm uses it to load and store the picture, and the tests use it to set and read images. Other names in the class share the sloppiness: `CPactureBox_Load`, `CPactureBox_KeyDown`, `loadPicturBtn_Click`, `GetCotRegtangle`, and locals called `puc`. I'm renaming the property to `PictureBoxImage` and fixing those names as well. Because the handlers are wired by name in the designer file, that file probably needs the same renames. The behaviour stays the same.

I'm leaving the settings key passed to `GetSetting`/`SetSetting` as the string "PicTurebocImage". Renaming it would orphan pictures users have already saved. Every test that sets or reads the image has to use the new name, including this round-trip test that checks a 40×30 blue bitmap survives a restart. The test's assertions on size and pixel colour stay unchanged. A successful build plus those assertions shows the rename left behaviour intact.